The test base class `Play` and `LevelTests` each have their own copy of the "kill every enemy on the field until something happens" loop. `WinLevel` runs it until the game is won, and `ClearWave` runs it until a wave is cleared. `LevelTests` also keeps a private helper for listing live enemies. The two copies can drift apart. Other play tests should be able to use the same enemy-listing and kill-until behaviour.

Today `WinLevel` in `Play` loops up to 3000 frames while not won. Each frame it damages the first active enemy from `Level.spawner.enemyControllers` by 1000, or steps the engine if there is none. `ClearWave` in `LevelTests` does the same for up to 900 frames, stopping when `cleared.Count` changes. It uses a private static `Alive(EnemyType?)` that filters active enemies, optionally by `characterPorperties.enemytype` (the field name is odd but it is what the code uses). That is duplicated logic in two places.

I'll move `Alive` into `Play` as a protected static and add a protected helper that takes a completion predicate and a frame cap. `WinLevel` and `ClearWave` then call it with their own conditions and limits, 3000 and 900. A predicate keeps the helper unaware of what "done" means, which is simpler than a separate helper per goal. The condition is checked before each frame, so a goal that is already met costs no frames. The loop still asks `Alive(null)` twice on each pass that finds an enemy, which is a bit wasteful but matches the current `ClearWave` behaviour. `LevelTests` must drop its private `Alive`, or the member would hide the base one. The existing win and wave-clear asserts should keep passing unchanged.